The scenes our test harness builds for the minigames do not match what the game scripts expect. The dodge game (the mode that is not free fall) gets the runner's coins and obstacle, which belong only to the runs. The dragon in the runner games has an Animation component with no clip at all. The basketball hoops play their scoring animation the moment the scene loads. The basketball scene also lacks the ball-reset trigger areas the ball logic probably looks up by name. Each scene should match its game, so the new minigame tests check real behaviour.

Right now `Kit()` always builds the same thing: the `Jugador` with a box collider, the `Nivel` object with `LevelManager` and `LevelGenerator`, three trigger coins spaced 5 apart along z, and a trigger `Obstaculo` at z 40. Both `Carrera` and the non-free-fall branch of the dodge setup call it. That means the dodge game starts with coins and an obstacle in the runner's path that it never places itself. That probably skews any count of coins or collisions a test makes there.

I'll give `Kit` a flag. The runs pass true. The dodge game passes false and returns right after the level manager and generator are added, so it still gets the runner and the level objects. I could split it into two helpers instead. But the only difference is the tail of the method, and a single early return keeps the shared part in one place.

`Carrera` adds a bare `Animation` to `DragonJuegos`. The new test reads `Animation.Actual` and expects `animacionQuieto`, then `animacionSaltar`, then a return to quiet. A component with no clip may leave nothing sensible to report before the dragon's script plays its first state. So I'll give it a default clip named "Inicio". For the hoops the issue runs the other way. They already carry an "Encestar" clip, but with `playAutomatically` left on they would seem to score at startup. I'll turn that off so "Encestar" only plays when a basket is made. That means expanding the one-liner into a small block.

The basketball scene also needs `ReiniciarColBalon`, a trigger box of size 2 near the hoop, and `ReiniciarBalon`, a larger trigger of size 4 further out at z 12. The ball-reset logic probably finds these by name. Those names must match exactly what the scripts search for, which I still need to check against the scripts. Tests should pin down several things. The dodge scene has no `Moneda` or `Obstaculo` objects. The jump game dragon starts in `animacionQuieto` and comes back to it after a jump. The hoops do not play until a basket. A ball leaving the court through the reset areas is put back.